The CfinH importer, the Aplifisa importer and the NetFincas importer each carry their own copy of the same MySQL write step. That step drops the target table if it exists, recreates it with one TEXT column per source column plus admin_estate_id, and inserts every row tagged with Program.admin_estate_id. Because there are three copies, any fix or change to how imported tables land in MySQL has to be made three times and can drift between them. I want all three imports to write their tables to MySQL in exactly the same way. The table names they produce today must stay unchanged.

At present `importar_tabla` in this file reads one Access table over ODBC into a DataTable. It then does the MySQL work itself. First it calls `borrar_datos_tabla`, which asks `existe_tabla` whether `z_cfinh_<name>` exists by querying information_schema for exactly one match, and drops the table if so. Next it builds a CREATE TABLE with a TEXT column for each source column plus `admin_estate_id VARCHAR(50)`. Finally it runs one parameterised INSERT per row, with the timeout disabled. The Aplifisa and NetFincas importers repeat the same pattern against Firebird, differing only in prefix and source. That triplication is the real problem: the same three steps live in three files.

The NetFincas importer already owns the Firebird table loop, so I am making it the single place for the MySQL side. It gets a `guardar_tabla(table, tablaMysql)` that drops, creates and fills the table, and its `importar_tablas` and `importar_tabla` take the database name and the prefix. Aplifisa then becomes a call to `NetFincas.importar_tablas("fincasbd", "z_aplifisa_")`. I considered a separate helper class, but NetFincas is where the fullest version of this code already lives, and the other importers can call into it. In this file the whole MySQL block, `borrar_datos_tabla`, `existe_tabla` and the MySqlClient using all go away. What remains is the ODBC fill followed by `NetFincas.guardar_tabla(table, "z_cfinh_" + strTable)`.

Some behaviour has to survive the move. `guardar_tabla` is passed the full table name, so `existe_tabla`'s lookup has to be made against that full name, not by adding a prefix inside the helper as the current code does. The cancel check stays exactly where it is here: when `Importar.bw.CancellationPending` is set, it reports 0 progress and skips the ODBC read entirely. The ODBC connection is still opened and closed explicitly rather than in a using block, which I am leaving as it is. Each row must still be tagged with `Program.admin_estate_id`. Column names are still wrapped in backticks, so Access names with spaces keep working, as long as `guardar_tabla` keeps that quoting.

Other places need to follow. The NetFincas entry points pass "Dat.IB" and "z_netfincas_". Aplifisa loses its Firebird imports and its own `cadena`. The test helpers that each test class used to carry privately, `Lista` and `Importa`, are probably worth sharing through a common test class. That shared `Importa` would take the software name so it can set `Program.software` itself. Any other caller of the old two-argument `NetFincas.importar_tabla` still needs a look.

The tests should confirm that a CfinH import still produces `z_cfinh_<table>` with one row per Access row, that every column's values come through as text, and that `admin_estate_id` equals the configured id. Running the import twice should leave one copy of the data, not two, which shows the drop-and-rebuild still happens. The same checks on `z_aplifisa_` and `z_netfincas_` tables would show the shared path behaves the same for all three sources.